In `Get_ID`, the local variable passed by reference to `nfcObj.readCard` is misspelled as `comand`. This makes the card-reading code harder to read and search. The name should be spelled correctly as "command", and the method's behavior should stay exactly the same.

Right now `Get_ID` declares a local string `comand` that starts empty. It waits up to 1000 ms for a reader state change. If the first reader reports `SCARD_STATE_PRESENT`, it passes that string by `ref` to `readCard` and returns `ret.cardId`. Otherwise it returns an empty string. The misspelling only affects readability. The variable is local, so renaming it is self-contained: I change the declaration and the single `ref` argument, and nothing outside the method depends on the name.

I keep the scope narrow and leave the logic alone. The parameter name on the `readCard` side may carry the same typo. That is worth a look, but it is not required for this method to compile. Since behavior doesn't change, no new test is strictly needed. If one exists, it should still confirm that `Get_ID` returns the card ID when a card is present and an empty string when none is.